The test scene's level-end UI does not match the game's. The victory window has no parent panel under the game panel manager, its win stars hang directly off the UI root, and it has no gold, gem or hit-rate text objects. Tests therefore cannot check what happens to the victory screen and its contents. I want the finish window built with those pieces inside it and hidden at start, so a level test can confirm that, after moving on to the talent panel, neither the window nor its gold text is still on screen.

Right now the scene builder sets `ui.WinStars` to three objects parented to `uiObj`, and it never creates `ui.optionFinish` itself. It is probably left for `Fill(ui)` to supply. The only hiding is `hidden.active = false` on `ui.optionFinish` in the shared list, and that does not touch the stars because they are not its children. The controller code also has no gold, gem or hit-rate text objects in the scene to write into. A test that leaves the victory screen for `TalentUIPanel` has no real finish hierarchy to check.

I'll build a `FinishPanel` under the `GamePanels` object that `UIPanelManager` sits on. Inside it goes `optionFinish`, with a sprite renderer and three `SpriteText` children, `WinGoldText`, `WinGemText` and `WinHitRateText`, and the stars are re-parented under it. All of this has to happen before `Fill(ui)`, since `Fill` probably only fills fields still unset; that needs a check. To hide it I'll call `SetActiveRecursively(false)` on the panel after `Fill`, not just turn off `optionFinish`. Turning off only the top object would leave the children marked active, and the code that shows them later may enable them one at a time. For the same reason `optionFinish` comes out of the shared `hidden` list, since the recursive call already covers it. The stars still need their `Renderer` and `Animation` components.

The test in `LevelTests` should pin down that after `Invoke_Next` takes us to `TalentUIPanel`, `Shown("optionFinish")` and `Shown("WinGoldText")` are both null. That shows the finish window and its text are really gone, not just covered by the next panel.